The block classes expose their config, group-config, macro, payload-length and command-payload hooks under the unclear IXDEZO prefix. The rest of the code base and its callers use the EPA name for this output, so these methods should be called GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload. This matters because one consistent, recognisable name makes the API easier to find and use. The rename must not change any output. Composite blocks must still build their lines and forward to their sub-blocks exactly as they do now.

This class is a composite block with block code 29. Its parameterless config method formats the prefix "29,<ID>," and passes it to its own two-argument overload, which appends nothing. It then hands the same prefix to each of its four children: _TIMP018USB_Exp_RxLEVEL, _TIMP018USB_Exp_RxINPUT_CHANNEL, _TIMP018USB_Exp_RxOUTPUT_CHANNEL and _TIMP018USB_Exp_RxEXP. The group config replaces the string with "29,<ID>" and has no trailing comma. The macro method clears the result first. It builds "prefix,sub,param," and sends the call to one child by subBlockNumber, 1 through 4. Any other number leaves the result empty. Payload length is CTIMP018USB_Exp_Rx.ID_MaxParameterSize, and the doc comment says that is 0. Get and Set command payload are empty.

The problem is the name, not the behaviour. Every one of these hooks carries the IXDEZO prefix. The output they produce is referred to as EPA, so the names hide what the methods are for. The same set of six methods exists on many block classes, for example the ones with codes 23, 17 and 15. So the rename has to be one coordinated change across all of them, not something done file by file.

I'll rename the methods in place rather than add EPA-named wrappers that forward to the old ones. Wrappers would double the virtual surface on every block. A derived class could then override one name and not the other, and the composite's calls to its children could quietly reach the wrong override. A straight rename keeps one entry point per hook. Because the composite calls its children by these names, the compiler will reject any child that is left unrenamed. That check helps: a class that still uses the old name fails to build instead of being skipped at runtime.

There are a few edge cases. Any subclass that overrides these virtuals with the override keyword will stop compiling until it is renamed, which is what I want. A subclass that hides one of them with `new`, or that declares a same-named method without a modifier, would compile and silently stop taking part. I still need to look for those. Anything that calls these methods by string, through reflection or in configuration, is also outside what the compiler checks. I need to search for the literal IXDEZO text across the whole project, including other files that change with this one. Whatever I find there must be updated too.

Nothing else in the bodies should move. The format strings, the (ushort)29 code, the order in which the four children are visited, the switch cases 1 to 4 and the empty default all stay as they are. Other blocks keep their own codes and payload-length sums, for example the 32 + 3 + 0 the code-15 block notes in its comment. Only the identifiers change, along with the recursive calls inside the bodies that name them.

For tests, I want to pin down that the output is byte-for-byte what it was before the rename. That means several things. The config string for a given ID starts from the "29,<ID>," prefix and contains the children's parts in the same order. The group config is exactly "29,<ID>". A macro request with sub-block 1 to 4 produces the same child output as before, and any other sub-block number gives an empty string. The payload length reads "0". It would also help to have a build-level check, or a search in CI, confirming that no identifier containing IXDEZO is left anywhere.